The UI tests that drive the app against the fake Bluetooth adapter repeat the same steps again and again. Each one opens the scan page, waits for a meter of a given type, selects it and waits for the data page. Others open the settings popup over a page or wait for a modal page. Between tests, setup only switches the fake adapter back on, so other adapter state a test changes can leak into the next one. I want every test to start from a clean adapter, and I want these common flows shared, so the new Bluetooth tests stay short and independent.

Today the test base's setup declines any pending alerts, pops every popup, calls `CrossBleAdapter.Current.SetAdapterState(true)` and then clears and refills `CrossBleAdapter.InRange`. That restores only the powered state. Upcoming tests turn the adapter off through `ToggleSwitchCommand` and flip it from underneath a connected page, and the fake probably holds more than the on/off flag. So I replace the single state call with `CrossBleAdapter.Reset()`. I still need to check that the fake's `Reset` really restores everything, including status and subscriptions, and doesn't only toggle power.

For the flows, I add three protected helpers instead of inlining them in each test. `Connect(type)` takes the `AdapterScanViewModel` from the root page and executes `ScanToggle`. It reads the `DeviceScanViewModel` from the second page and waits until a `ScanResultViewModel` with the matching `DeviceType` appears. Because the scan fills `Devices` from another thread, it snapshots the list with `ToList` before searching. It then executes `SelectDevice` and waits until the navigation stack holds three pages, returning the `DeviceDataViewModel`. `Menu(tapCommand, entry)` executes the given command, waits for exactly one popup and reads its `ConfigurationViewModel`. If an entry is given, it expands it through `TapCommandExpandConfigurationSetting`. `Modal<T>()` waits until there is a single modal page whose binding context is a `T`, then returns it.

These helpers assume the app starts at the root page with no popups and no modals open, which setup is meant to guarantee. Callers that need a failing connect, for example a meter that doesn't answer, should still drive the scan by hand, because `Connect` waits for the data page. I also need the `GalreVo.ViewModels` using for the new types. The Bluetooth tests should pin down a few behaviours through these helpers. After connecting, the data page is a `DeviceDataPage` with the meter's name and power source. Turning the adapter off raises a "Bluetooth Disabled" alert. Declining that alert returns the app to the root page.